When a wait runs, NPCs should hold their look and pose. The player must never be held. When the wait ends, every NPC should come back properly. Today nothing decides which characters are held, and nothing restores NPCs one by one after the wait.

The wanted outcome:
- A walking NPC goes back onto its route.
- An NPC at a venue stands on its service floor.
- Each NPC lands on a clear NavMesh spot that does not overlap anyone else.
- Each NPC's view and attachments are resynced.
- One broken NPC must not stop the rest. All failures are still reported at the end.

The class already tracks a `resetting` set and the `preparing` and `restoring` pointers. It has `HoldTask` for the character being prepared, and a resume entry that drains `ResumeSteps()` in one call. What is missing is a presentation hold predicate and the resume step sequence itself. I want `Hold(Character)` to be true only while the wait is `Active`. It must be false for the character whose placed view `SyncPlacedView` is restoring, so that character's own snap still runs. It must also be false for anything that casts to `PlayerCharacter`. An `Agent` overload can forward to its character and treat a missing character as not held.

I will write the resume sequence as an `IEnumerable<byte>` that yields once per step. That way the same code can be spread across frames or drained at once by the existing resume entry.

I record the actors up front as `WaitActor` snapshots of `LiveAgents()`. If a view gets rebound to another NPC mid-restore, `IsCurrent` goes false and that actor is skipped. I check it again after placement, because placement yields. For each actor:
1. Set `preparing` to the character.
2. If its NavMesh path status is `PathComplete`, restore the route; otherwise restore the service floor.
3. Run `WaitPlacement.Place` with a shared `PlacementReservations`, so later NPCs avoid the volumes already claimed.
4. Call `SyncPlacedView` and restore attachments.

Released items are synced after all NPCs.

Failure handling is the key design choice. Stopping on the first exception would leave the remaining NPCs frozen. So each enumerator is advanced through a `MoveNext` helper that moves failures into an error list. A `finally` block clears `preparing` and disposes the inner enumerator even if the outer one is abandoned early. `Abandon()` always ends the hold before I throw one `AggregateException` with all collected errors. Placement itself throws when it finds no clear floor or a warp fails, and those throws become collected errors too.

Tests should pin down several things:
- The player is never held.
- The restoring character is not held while the wait is active.
- A throwing NPC does not prevent the others from being placed and synced.
- The aggregate contains every failure.
- The hold has ended afterwards, and `preparing` is back to zero.
- A stale actor is skipped.